Disposing the media file writer leaves it exposed to renewal callbacks from the recording stream provider. A renewal that arrives during or after disposal, or while the writer isn't started, still tries to break files and can touch writers that are half torn down. Disposal also does not stop active file writers first. If stopping the format writer throws, its event handlers stay attached and the media and index writers are never closed. Disposal and renewal should shut down cleanly and predictably.

Right now `OnRecordingStreamProviderOnRenewalRequested` calls `BreakFiles()` unconditionally. It doesn't take `syncRoot` and doesn't check `state`. `DisposeManagedResources` goes straight to closing `mediaBinaryWriter` and the rest without unsubscribing from `RenewalRequested`. So a renewal can race with disposal, or arrive after it, and work on writers that are being closed. It can also fire while the writer is stopped. Disposal also never moves a started writer to stopped, so the file format writer is never stopped properly.

First, disposal unsubscribes from `recordingStreamProvider.RenewalRequested`. Then, under `syncRoot`, if `state == State.Started`, it sets `Stopped` and calls `StopFileWriters()`, and only after that closes the binary writers. The renewal handler takes the same lock and logs and returns unless the state is `Started`. Taking the lock as well as unsubscribing matters because a callback may already be running when I unsubscribe. The state check inside the lock makes that late call harmless. I'm reusing the existing `syncRoot` and `state` fields rather than adding a disposed flag. This probably assumes `BreakFiles` doesn't take a lock that could deadlock against `syncRoot`, or takes it re-entrantly, which still needs a look.

In the stop path, `fileFormatWriter.Stop()` goes into a try/finally so the handlers are detached, the field is nulled, and both binary writers are closed even when `Stop` throws. `FileClosed` still sits after the finally, so it fires only when `Stop` succeeds. Tests should cover these cases: a renewal raised after dispose does not break files; a renewal while stopped is ignored; disposing a started writer stops it once; and a throwing `Stop` still closes the media and index writers.